In the XML reader for outfit textures, the `ToObject` method builds its `OutfitTextureEntity` in a local named `text`. The name suggests a string or text content rather than the entity being filled in. That is confusing when reading the method next to the `tagsString` handling and the attribute parsing. The local should be renamed so that it reads as the entity it is. The parsing behaviour, defaults, tag override and returned object must all stay the same. This is a readability cleanup only.

`ToObject` creates an `OutfitTextureEntity` and assigns it to a local called `text`. It fills `uniqueID`, `path`, `textureID`, `type`, `randomizable`, `attributes` and `outfitBases` from the XML attributes, then returns it. Missing values fall back to -1, -1, 0 and false. The method also handles a string, `tagsString`, and forces it to "SUMMER" for unique IDs 99, 100, 59 and 60. With a string local in play, a local named `text` that is not a string makes the method harder to follow. That mismatch is the whole problem. Nothing in the logic is wrong.

I'm renaming the local to `entity`. That matches the type and the `OutfitTextureEntity` parameter of `ToXml` below. I considered shorter names such as `tex` or `e`, but `tex` keeps the texture ambiguity and `e` is too terse for a method this long. I'm leaving the odd mixed tab and space indentation alone so that every line changed here is a rename. The local is scoped to this one method, so nothing outside it refers to it and no other file needs to change. I'll still check that no other local called `entity` is declared in the method, to avoid a clash.

Behaviour should be identical. Any existing test that round-trips an outfit texture element should still pass unchanged. If there is no such test, a useful one would parse an element with all attributes present, one with all of them missing to pin the defaults, and one with unique ID 99 to pin the "SUMMER" override.